The statement history adapter is hard to read. The two text views in the group row are named as if they showed "Doc" data, although they show the delivered date and the amount due. The view and send statement handlers call the selected row "Item". They also wrap the statement RID in conversions, and wrap the context in a cast, that seem to do nothing. This makes it easy to misread the code when changing it. Please tidy these spots so the names say what they hold and redundant steps go. The screens and the requests sent must behave exactly as they do now.

In the group view the adapter looks up two TextViews by the ids tvStatementHistoryDataDeliveredDate and tvStatementHistoryDataAmountDue. It stores them in locals called tvStatementHistoryDataDoc and tvStatementHistoryDataDoc1, then fills them with DeliveryDate and a "$"-prefixed "{0:n}" string of AmountDue. The locals don't match what they hold. I will name them after their resource ids so the mapping is plain. The formatting call and its comment stay as they are.

In the view-statement and send-statement handlers the selected row is pulled from DataList[cellPosition] into a local called Item. That is capitalised like a type and says nothing about what it is. I'll call it statement in both handlers. Each handler sends the RID through Convert.ToString(Item.InsuredStatementRID), for the InsuredStatementRID field and, in the view handler, the FromDate field. Before I drop those calls I need to confirm that StatementHistoryModel.InsuredStatementRID is a string. If it is, the conversion is a no-op. Convert.ToString of a string gives back the same reference, so a null RID stays null either way, and the dictionary gets the same values as before. If the property is numeric, removing the call won't compile. In that case the conversion has to stay, and this part of the tidy-up is off.

In the view handler the success path starts DocumentViewerActivity through ((Android.Content.Context)Context).StartActivity(intent). Context is already an Android Context, since it is passed straight to new Intent and ProgressDialog.Show elsewhere in the file. So the cast adds nothing, and calling Context.StartActivity directly is the same. I'm not touching the rest of the handler. The isViewStatementTapped flag handling, the progress dialog, and the PDF_PATH extra taken from apiResponse["SuccessStatementPDFUrl"] all stay as they are.

I'm deliberately not changing behaviour here. The send handler splits StatementDate on '-' and reads dates[1]. As its comment notes, that throws when there is no dash, but fixing it is a separate change with its own questions about what to send. Sending the statement RID as FromDate with an empty ToDate in the view handler is also left alone, because the server presumably expects it. Renaming only local variables keeps the change contained. Nothing outside these methods refers to them, so no other file needs to move. The one outside dependency is the property type check above.

There is probably no existing test around this adapter, and a pure rename doesn't call for a new one. If I want a safety net, the useful thing to pin down is the postValues dictionary each handler builds for a sample StatementHistoryModel. It should have the same keys and the same string values, including the RID under both FromDate and InsuredStatementRID in the view handler. Failing that, a manual check should cover two things. The group row must still show the delivered date and a formatted amount such as "$1,234.50". Tapping view and send must still open the PDF viewer and trigger the email request as before.